Several test classes each capture console output by hand. One class has its own private helper that swaps Console.Out. Another test does the swap inline and restores it in a finally block that also restores an audio file. The duplication makes log-based assertions clumsy and easy to get wrong. Every test should be able to capture what the plug-in logs during an action the same way.

HostRuleTests has a private static Console(Action) helper. It saves System.Console.Out, redirects it to a StringWriter, runs the action, restores the writer in a finally block, and returns the captured text. Two tests use it: one checks that a malformed client packet logs "Ring-Nachricht verworfen", and one captures the output of Host.Wait(11f). Another test class repeats the same redirect by hand around Start, Wear and Host.Wait(3.5f). Its finally block restores both warning.wav and the console. The helper's name also shadows System.Console, which is why the body has to spell out System.Console.Out. That is awkward. Because the capture lives in one class, the others cannot reuse it.

I'll move the capture into the shared HostTest base as a protected static method named Logged, with the same semantics. HostRuleTests then drops its private copy and, with it, the System and System.IO usings it no longer needs. The other test wraps its three calls in Logged, and its finally block is left restoring only the audio file. The console is still restored if the action throws, because Logged has its own finally. The assertions stay the same, so the existing tests are the check: they should keep passing and still find the expected log text.